The models file in FileManagementService.Models holds several unrelated query classes: NodeQueryModel, then WorkContentQueryModel, FileSearchQueryModel and FileQueryModel. This makes them hard to find and to review. Each query model should sit in its own file, with no change to behaviour or public shape.

Today this file declares the shared node query base types, ending with IncludeManageOnly. Below them it also declares WorkContentQueryModel (NodeId, ListNodeId), FileSearchQueryModel (Property, Metadata, DateFrom, DateTo) and FileQueryModel, which derives from NodeBaseQueryModel and adds FileExtension and FileName. I am moving each of these three classes into its own file in the same namespace, GALREVAN.FileManagementService.Models, keeping their base classes and properties exactly as they are. Callers then need no changes.

The new files do not add using directives for Dictionary, List, Guid or DateTime. This probably relies on implicit global usings in the project, and that is worth a check before building. I am doing the same split elsewhere: IFileEsQueryHepper moves out of its shared interface file, keeping its misspelled name because callers use it. Tests should not need changes; a clean build plus the existing serialization or query tests should confirm the type shapes are identical.